Two host-runner jobs that drive the OPC UA client editor repeat the same user steps word for word. Both find the controller above a server folder that carries an OpcUaServerAddress, and both go online in the editor's server-interface view: choose the data source, answer the online-access dialog with the address, and press the button. These copies can drift apart, and any fix to the online steps has to be made twice. I want each sequence written once and shared by both jobs, with each job behaving exactly as it does today. The first job also carries a stale, doubled comment about the client certificate that should go.

Today both jobs hold the same two blocks inline. The first is a loop that starts at the server folder and follows Parent until it reaches an object whose OpcUaServerAddress attribute is not null, or until it runs out of parents. The second drives the editor. It takes the frame with id "OpcUaEditorView_2" from ViewFrames, lays it out, sets the combo box named "control_DataSourceComboBox" to index 0, and sets DialogFrame.Answer to "OK". It sets DialogFrame.User to a callback that types the address into the "ServerAddress" text box, then presses "OnlineAccessButton", and a finally block clears DialogFrame.User. The only difference between the jobs is where the address comes from. One uses args[3] or the server's attribute, and throws if neither exists. The other uses the server's attribute directly.

The need is plain duplication. Nothing is broken, but the two blocks are identical apart from the address expression and the local variable name, and the DialogFrame.User reset is easy to lose when a copy is edited. I'll pull out two private static helpers next to the other user-action helpers. ServerOf takes a folder and returns the nearest server at or above it, or null. GoOnlineInEditor takes the host and an address string, does the whole online sequence, and returns the ViewFrame, because both callers go on to use the frame: one to reach its button panel, the other to read the browsable collection from its view.

I could fold the address choice or the throw into a helper, but the two callers pick the address differently. Keeping that choice at the call site leaves the helper with one clear job. ServerOf keeps returning null rather than throwing, so the first job's "no OpcUaServerAddress above" exception and the second job's null-tolerant `server?.` access both stay as they are. The second job can still hand a null address to the text box when no server is found, exactly as it does now.

One ordering detail needs care. In the first job the panel is fetched from frame.View.GetService before the data source is set and the button is pressed. With the helper, the frame only exists once the online steps are done, so the panel lookup moves to after going online. I expect the ButtonPanel service to be the same object either way, but I still need to check that the panel is not swapped when the view goes online. The OnlineAccessDialogPayload read later should still come from the right panel. The stale comment about the certificate being made now under id 1 goes. The comment that follows it, about the user's certificate in the host's store, already says the right thing.

The ViewManagerStandIn lookup and the DialogGroups search for the last dialog come right after going online and stay in place. So does the certificate registration before the editor opens. The second job's local keeps the name `source`, so the node search that follows is unchanged.

A test should run both jobs against a project that has a controller with an address above the server folder. It should check that the dialog's ServerAddress text equals the expected address, and for the first job check that args[3] takes precedence. It should also check that DialogFrame.User is null after the press, including when the press throws. The first job should still throw its ArgumentException when no server exists and no address is given, and the panel's OnlineAccessDialogPayload should still be reachable after going online.